The Marigold channel plugin no longer compiles. Its value conversion when building export rows still refers to column type names (Timestamp, Float, AssetData) that the shared ColumnDataType enum no longer uses, and it keeps an unused cached-export helper. It needs to build again and keep mapping date, floating-point and XML columns exactly as the other channel plugins already do.

In the row-building code the parsed value is matched against the column's data type. A parsed DateTime is kept for a Timestamp column. A parsed double or decimal is kept for a Float column. String and AssetData columns go through the IsTableAsset check. The other channel plugins already use DateTime, Double and XML for these cases, with BigInteger, GUID and Bool elsewhere, so the old names probably no longer exist. I'll switch this file to those same names rather than add aliases to the enum, which would only keep two vocabularies alive. Timestamp becomes DateTime, Float becomes Double in both the double and the decimal branches, and AssetData becomes XML. That last one matches how EmailData treats XML columns as table assets. I also want to drop ShouldUseCachedExportResult. It probably has no callers left, but I'll search the project first, tests included, because it is internal and a test assembly could reach it.

After the rename, the date branch may now repeat a type already checked in the branch just before it. I'll look at that condition so the duplicate is removed on purpose, not by accident. A test should pin down three things: a DateTime column keeps its parsed DateTime, a Double column keeps both double and decimal values unchanged, and a string in an XML column still reaches the table-asset handling.